In the game start-up code, the local variable that holds the per-game manager object is called `GameRoot`. That name reads as if it were the shared game root it gets attached to through `AddChildToGameRoot`, which is misleading. Rename it so the code says what the object is. The same pattern in the other game entry classes should get the same name. Behaviour must not change.

Right now the start method looks up an existing "HC_GameManager" object with `GameRootHave`, creates one if none exists, and passes it to `AddChildToGameRoot`. It then reuses or adds the `Scrpts.Game01.GameManager` component. All of this goes through a local named `GameRoot`, but that object is a child of the game root, not the root. A reader can easily mix the two up, especially on the `AddChildToGameRoot(GameRoot)` line. I'll rename the local to `managerObj`, which says it is the object that carries the manager component.

This is a rename of a local variable only. The lookup name, the null check, the component reuse path and the later `CloseWindow` call all stay as they are. `BelnoLor_Game` has the identical block with "BelnolorGameManager", so I'll rename it there too to keep the entry classes consistent. Other entry classes probably repeat the pattern and still need a look. No new test is needed. Starting the game twice should still reuse the object and component, without adding duplicates.